Cropping an uploaded photo fails when the site runs under Mono. The path given to the image library for reading the upload and saving the cropped JPEG uses backslashes, so the image is not found or not written. Uploaded photos should be cropped and saved as they are on Windows.

Right now this code builds the source path from Server.MapPath of folderName plus "\\", the "mid" cookie and img1. It builds the target from CreateFolder plus "\\" and img2. Both go straight into Image.FromFile and Image.Save. Other parts of the app can probably get away with backslashes where Mono maps them, but System.Drawing hands the path to the native image library, which opens the file itself. There a backslash is just part of the file name. That is probably why only the crop step fails.

The simplest fix is to keep building each full path the same way and call Replace("\\","/") on the whole string just before it reaches FromFile and Save. Switching to Path.Combine would touch more code and would still not be sure to normalise the backslashes that MapPath and CreateFolder already put in. The forward slash also works on Windows. The upload handlers that crop a photo the same way should get the same treatment. A test should upload a photo under Mono and check that the cropped JPEG named img2 exists in the member's folder.